The FM0 operations class no longer builds against the updated programmer wrapper, whose hex calls now return the error text through out parameters. It also still takes tick counts from a Windows kernel32 import. On top of that it has several runtime bugs. Auto-detection never recognises the device that was already selected. The erase-row check miscounts when more than 255 bytes are not 0xFF. The sector lookup can run past the end of the bank table. Rebuilding the hex buffer loses the last byte of every kept 256-byte block after the first. Please make it build and behave correctly.

The first job is the build break. The wrapper's HEX_RemoveAll and HEX_WriteNewFile now take the error string as out, not ref, so the three calls in the read-to-hex path change to match. The sibling PSoC classes are moving the same way. The Protocol.PC4.Records import goes away, but this file still refers to success and general-error codes. Those probably came in through that import, so I define them locally as aliases of S_OK and E_FAIL; that keeps the call sites unchanged. The kernel32 GetTickCount import becomes a plain static returning Environment.TickCount. That keeps the same name and int return, so callers doing elapsed-time arithmetic see the same millisecond counter. m_UserFlash becomes internal, probably so other code in the assembly can reach the image directly.

AutoChipDetectionBySiliconID takes detectedDevice as out, and the caller passes m_ActiveDevice itself. Its first statement assigns a fresh ActiveDevice to detectedDevice, which also wipes m_ActiveDevice. So the later check of devList[devCnt] against m_ActiveDevice.deviceName compares against an empty name and never matches the device the user had picked. I could change the signature so the result goes into a separate variable, but that touches every caller. Copying the name into a local before the reset fixes it inside the method, and a short comment explains the aliasing.

In the erase-row verification, qualityValue counts bytes that are not 0xFF. It is a byte, so a sector with 256 bad bytes reports zero and passes the test, and larger counts wrap. Widening it to int makes the count and the pass/fail decision correct. The log message format needs no change, and the comment warning about the wrap goes away.

The Crane sector lookup loops i up to flashBank.Length - 1 and reads flashBank[i + 1]. Any address not matched before the last entry throws IndexOutOfRange. I stop the loop at Length - 1 exclusive, so every comparison has a valid upper bound. An address between the last two entries still matches as before. One at or past the last entry now simply finds no interval instead of crashing, and start and lenght keep their initial zero.

The hex buffer rebuild resizes tmpArray to 256 + i and copies the block at i. For i above zero it copies sourceArray[j - 1] into j - 1. That covers i - 1 through i + 254, so the final byte of the block stays zero after the resize, and the byte before the block is rewritten. The intent, per the comment, is to keep each block at its own offset. So the copy should be a direct j to j for every block, which removes the special case for i == 0. I also bound j by sourceArray.Length. The source is probably not always a multiple of 256 long, and a short tail would otherwise index past the end.

Tests should cover these cases. Auto-detection with a previously active device in the candidate list keeps that device. An erase check with 256 or more non-0xFF bytes fails and reports the true count. A Crane read at an address in the final sector does not throw. A source with two non-zero 256-byte blocks and a skipped zero block between them comes out with every byte at its original offset, including each block's last byte, and a short final block copies without error.